File > Print does nothing useful when the Calendar module or one of the calendar views, such as the week view, is active. Only Contacts gets a print preview today. Users want to preview and print calendar data, and the week view should show that week's items.

Today the print handler in the main form builds a PrintPreview only when the active module is a Contact. It passes that module's grid control, data view and table styles. For any other module printPreview stays null and falls into the null branch. So the Calendar grid module and the schedule views in IxroRix.PIM.ScheduleViewMods never reach a preview. I am adding two more branches. The Calendar module probably exposes the same three printing members as Contact, so it can use the same grid-based constructor. CalendarViewObj is a scheduler, not a grid, so it needs a PrintPreview constructor that takes its PrintingSchedulerControl. That prints through the scheduler's own printer instead of being forced into a data-grid shape. I still need to check that PrintPreview has that overload and that CalendarViewObj exposes the property.

Calendar is fully qualified because the name probably clashes with a namespace or another type. Any other module still falls through to the null path as before. For the test, I am pulling the existing preview harness into a helper that walks a tree path. The test saves an appointment today, selects "Calendar Views" then "Week", and asserts that "Dentist" appears in the exported preview text.